The option pricer reports delta, gamma, theta and vega for each option, but not its sensitivity to interest rates. Users who hedge rate risk or compare against other pricing tools need rho as well. It should be per share and scaled per rate point, matching the existing greek conventions.

The Black-Scholes routine already computes d1, d2, the discount factor, k, t and r, and it fills an OptionValues object. In that object theta is divided by 365 to give a per-day figure, and vega is divided by 100 to give a per-volatility-point figure. Rho can be built from those same values. For a call it is k·t·discount·N(d2); for a put it is −k·t·discount·N(−d2). I divide it by 100 so it reads per rate point, just as vega reads per vol point. Deriving rho by bumping r and repricing is not worth doing when the closed form falls out of terms the routine already has. I also update the class summary so it states the unit for rho.

The new property has to flow to wherever greeks are displayed or serialized, so those consumers need a look. A test should check the put-call relationship: rho_call minus rho_put equals k·t·discount/100. It should also check that a call's rho is positive and a put's rho is negative. Finally, it should confirm rho approaches zero as t gets small.